Across the partial files of `ProfileEditor`, every server call goes through a member called `rnb`. The name says nothing about what it is, so anyone reading the document loading, upload, delete, note, lifecycle or payee code has to go and find the declaration to learn that it is the API client. Rename it to a clear, conventional private-field name, consistent throughout the class. Nothing a user sees should change: the same calls should be made in the same order, with the same arguments and the same error handling.

Today each part of `ProfileEditor` reaches the server through `rnb`. In this file that covers several paths: `GetDocumentsForEntityAsync` when a group of file fields loads, `DownloadDocumentAsync` before `_fileOpener` opens a file, `UploadDocumentAsync` for pending files in two places, and `DeleteDocumentAsync` for ids in `Removed`. The other partials use the same member for payee search and lookup, adding and reinstating payees, person notes, not-to-be-sent rules, payment arrangement archiving, lifecycle facts, termination cancellation and rehire. The name is unclear and does not follow the underscore-prefixed style the class already uses for `_fileOpener`, `_serviceClientId` and `_flushOutcome`. So the code behaves correctly but reads badly.

I am renaming it to `_apiClient`. That matches the field convention and says what the thing is. I could add a second member that forwards to the old one, or alias it locally in each method. Both would leave two names for one object, and the unclear one would stay in use. Because `ProfileEditor` is one partial class, a single rename across every partial file is the simplest and cleanest option. The declaration, and wherever the value is assigned (probably a constructor or injection point), is in a file I still need to check. It has to be renamed in the same step, or the class will not compile.

This is only a rename, so the logic around each call must stay as it is. The `ConnectivityException` filter on `MightAlreadyHaveCommitted` still removes the pending upload or the removed id before it returns its message. The general catch still sets `_flushWasOutage` from `FailureOf`. The `PaymentEntity` / `ReadsPayeeFiles` early return still happens before any read. The narrowing by `EntityId` when every group has a `DocumentId` stays as well. I must not touch those conditions or reorder any statements while editing those lines.

Lambdas need care. `term => rnb.SearchPayeesAsync(...)`, the `GetPayeeAsync` and `ReinstateFundingPayeeAsync` delegates, and the `f.Upload` assignments capture the member, and a missed one is easy to overlook. I also need to check that no local variable, parameter or other member is already called `_apiClient`, because shadowing would compile and quietly bind to the wrong thing. After the edit, a project-wide search for `rnb` should find nothing left in these files, comments included, and nothing elsewhere that depended on the old name.

The compiler catches most slips here. Beyond a clean build, the existing tests for loading, downloading, uploading and deleting documents should still pass. So should the tests for payee lookup, notes and archive toggling. If a test double stands in for the client, it may be wired by member name or through the constructor. That is worth checking, so that tests still exercise the same calls and the same failure paths, especially the "may already have committed" branches that drop entries from `Pending` and `Removed`.